The memo code calls runtime helpers through cryptic names such as bft and ben. Elsewhere in the library the same operations appear under other cryptic names (csz, cqd, ctm). Nobody reading the line-count or text-setting logic can tell that these are a string comparison and a resource-string load. I want these calls to go through the library's standard helpers (WStrCmp, LoadResString, Copy) so the code is readable and consistent across units. Behaviour must not change.

In this unit the line-count getter avoids creating a window handle. It calls bft(Memo.WindowText, "") and only sends EM_GETLINECOUNT when a handle already exists or the text is non-empty. The setter normalises line breaks to CRLF with AdjustLineBreaks and compares the result with the current text using bft. If the control returns zero from WM_SETTEXT, the setter throws EInvalidOperation with a message loaded through ben. Judging by the comments and the `!= 0` usage, bft is a string comparison and ben loads a resource string. The names say nothing of that, and other units use different opaque names for what are probably the same helpers.

I will point these calls at WStrCmp and LoadResString rather than replacing them with C# string.Equals or a literal message. The runtime comparison probably treats null and empty alike, and T2 can be null, which the `T2?.Length ?? 0` guard suggests. The resource lookup keeps the message localisable. Swapping in plain .NET calls could quietly change either behaviour.

The same renaming has to happen wherever csz, cqd, ctm or similar aliases are called. I still need to check that the System unit exposes WStrCmp, LoadResString and Copy under those names, and that nothing else depends on the old ones. Tests should pin three things. The line count stays 0 with no handle and empty text, and no handle gets created. Text that differs only in break style sends no WM_SETTEXT or CM_TEXTCHANGED. A refused WM_SETTEXT still raises EInvalidOperation carrying the SInvalidMemoSize text.